A few small style inconsistencies in GunModSystem make the code harder to read. One private constant uses snake_case while every other constant in the class uses PascalCase. A full-circle angle is written as the bare literal 6.2831855f, so its meaning isn't obvious. A debug log line calls ToString() on a bool inside string concatenation, where it isn't needed. The class should read consistently, and behaviour must not change at all.

The constants block at the top of GunModSystem is all PascalCase (SpawnForwardNudge, BestCandidateDistanceSqr, DirectShotSphereRadius) except rearward_dot_reject. I'll rename it to RearwardDotReject and update its one use I know of, the rearward-projectile check where a dot below -0.1 means the candidate is behind the muzzle. Other references to that name in the class still need a look. Its value stays -0.1f, and the d > 0.0001f guard before normalizing is untouched. The strand generation draws a random angle with R(0f, 6.2831855f). That number is 2π as a float, so writing 2f * Mathf.PI states the intent and gives the same range. A named TAU constant would also work, but one use doesn't justify adding a constant when the expression explains itself.

In Impact, the debug message concatenates _explode.ToString(). String concatenation with a bool already calls ToString, so dropping the explicit call leaves the text identical ("True"/"False"). That line only runs when _debug is set. All three edits are meant to be purely cosmetic, so there is no new behaviour to test. Any check should confirm that rearward candidates are still rejected at the same threshold, that strand angles still cover the full circle, and that the debug log output is unchanged.